When another inventory mod (Epi) is chosen at the main menu after leaving a world, entering the next world can shrink the inventory back to the vanilla row count. Items placed in that mod's extra rows are then lost. Those rows and their items should stay.

Today `Slots.Apply` always calls `player.SetInventorySize(VanillaRows(player))` whenever a player exists. `Bypass` already treats Foreign.Inventory, Epi.Owns and PovGear.Owns as "another mod keeps the arrangement", but `Apply` ignores that. When the player leaves the world, a delayed apply is probably scheduled. If the user then hands the inventory to Epi at the main menu (OverrideEpi set to false) and enters a new world, that delayed apply fires after Epi has grown the grid. It cuts the grid back to our vanilla rows and drops anything in Epi's quick-slot rows. I'll guard `Apply` with the same ownership checks as `Bypass`, but not with `!Core.Prefs.Inventory.Active`. With our element merely switched off, the game's rows should still be set.

The test switches mode on, leaves the world, flips the override at the menu, and enters a world. It puts wood at grid row 5, inside Epi's quick slots, and ticks 60 frames so the delayed apply has run. It then asserts that Epi owns the inventory, that the height is 4 + 2, and that the wood is still there.